An element's HasPreferredState currently reports the same value as HasNullState instead of whether the element actually has a preferred state. Callers that inspect HID element capabilities get misleading data. HasPreferredState should reflect the element's real preferred-state flag from the OS.

Right now the reader that builds each element's property dictionary stores Name, HasNullState, IsArray, IsRelative, IsWrapping and so on, but it never stores a preferred-state entry. On the HidElement side, the HasPreferredState getter reads the "HasNullState" key. That probably happened because the key didn't exist, so the two properties always agree and the preferred-state value is simply wrong.

The fix has two halves. In the reader, I'll query IOHidNative.IOHIDElementHasPreferredState for the current element and store it under a "HasPreferredState" key next to HasNullState. In HidElement, the getter switches to that key. Just changing the getter wouldn't work, because the lookup would fail without the dictionary entry. I also need to confirm that the native binding for IOHIDElementHasPreferredState exists and returns a bool, so the cast in the getter holds. A test should check an element where the two flags differ and assert that each property reports its own value.